The reader wrapper's background event dispatcher races with the rest of the class. A synchronous tag operation can lose its first event to the dispatcher. Reading a setting string can corrupt an event being decoded at the same moment. Close can shut the native library down while a poll is still in progress. The dispatcher thread also keeps the application process alive after the main thread ends. Separately, when select criteria cannot be marshalled, the operation still runs without them. The wanted outcome is that these paths no longer interfere, and that bad criteria fail the call instead of being silently dropped.

Today EventDispatcher sleeps a millisecond, reads bSynchronousOperationIsRunning without any synchronisation, and if it is false it calls Native.RFID_GET_EVENT(0), copies 84 bytes into the shared nBuffer, decodes the header, possibly refetches with RFID_GET_EVENT(1), and raises Event, all inside that one block. IfSynchronousThenPrepare simply assigns the flag to true. Close clears bContinueEventDispatcher, sleeps 9 ms, and calls RFID_CLOSE. MakeString copies native strings through that same nBuffer. None of these are coordinated.

So there are several windows. The dispatcher can read the flag as false, and then a synchronous operation sets it and starts its native call. The dispatcher then goes ahead and fetches the event that IfSynchronousThenWait is waiting for. A GetSetting call that runs MakeString on the caller's thread overwrites nBuffer while the dispatcher is between copying and decoding. The 9 ms sleep in Close is only a guess. A poll that has already started can still be in RFID_GET_EVENT when RFID_CLOSE runs. The dispatcher thread is created in Open as a foreground thread, so if Close is never called the process does not exit.

I want one private lock object, pollLock, that the dispatcher holds for each poll. Inside it, the dispatcher checks both bSynchronousOperationIsRunning and bContinueEventDispatcher and, only if both allow it, fetches and decodes into a local args. IfSynchronousThenPrepare sets the flag under the same lock, so setting it waits for any poll in progress, and the next poll sees it. Close keeps its flag-clear and sleep but wraps RFID_CLOSE in the lock. Once Close holds the lock, any poll has finished, and the re-check of bContinueEventDispatcher under the lock stops any further poll. I raise Event after releasing the lock. A handler that does real work would otherwise block synchronous starts and Close. A handler that hands off to another thread which then starts a synchronous operation would probably deadlock. The local-copy-of-handler pattern stays.

For MakeString, I could put it under the lock too, but it only needs a buffer, so I give it its own byte array of len bytes. That also removes its old dependence on the 640-byte size of nBuffer. nBuffer then belongs only to event decoding, which now runs only under the lock. Making the dispatcher thread IsBackground is a single assignment before Start.

TagProtocolOps currently ignores the bool from MarshalSelectCriteria. When countCriteria exceeds the array length, bufferPointer stays IntPtr.Zero and the operation runs as if no criteria were given. I return -1 in that case before IfSynchronousThenPrepare, so the synchronous flag is never left set for an operation that never started. I also update the doc comments: the field comments on bSynchronousOperationIsRunning and nBuffer, and the summaries on EventDispatcher, MakeString, Open, Close and TagProtocolOps. IfSynchronousThenClose clears the flag, and I should check whether it needs the lock as well. Clearing it late only delays polling, so it is probably fine either way. Callers of the public wrappers may need a look to make sure they handle -1.

A test should pin down that criteria with countCriteria larger than pCriteria.Length make the wrapper return -1 without invoking the native operation. It should also check that MakeString leaves nBuffer unchanged. If the native layer can be stubbed, a test should show that RFID_CLOSE never overlaps RFID_GET_EVENT, and that no event is consumed by the dispatcher once a synchronous operation has started.